Some screens refresh by loading a page in an embedded browser instead of calling the data services, and nothing marks them busy while that runs, so the user gets no loading indicator. There is also no way to see how long a refresh takes. Several screens also need to know whether the signed-in user is a vessel office user. Every view model should be able to show busy during such loads, log the refresh time, and answer that user question in one shared place.

The base view model has a virtual RefreshAsync that does nothing by default, and it has AddIsBusy and RemoveIsBusy for marking the screen busy. A derived view model whose refresh drives a browser page has no named pair of calls to bracket that work, and there is no timing at all. I'll add a protected StartApplicationIdle that calls AddIsBusy, and an EndApplicationIdle that calls RemoveIsBusy. Timing is a separate, optional StartPerformanceTimer that keeps a Stopwatch. When EndApplicationIdle runs with a timer set, it stops the timer, writes "<type name> refreshed in N ms" through VMService?.LoggerService?.Debug, and clears the timer. Without a started timer nothing is logged, and the timer cannot be logged twice. The busy count is another matter: calling EndApplicationIdle twice still calls RemoveIsBusy twice, so callers have to pair Start and End, ideally in a finally block. Calling StartPerformanceTimer again before the end simply restarts the timer.

For the vessel office check I'll add IsVesselOfficeUserView. It is true when VesselUserDetail is present, has a non-blank CrewId, and GetSecurityKey for the vessel office user right grants Permission. Unlike the logging call, it dereferences VMService.ModuleService without null guards. That is probably fine once the view model is initialised, but it needs a look. Tests should cover three things: Start and End leave the busy state as it was, the log line appears only when the timer was started, and the property is false when the detail is missing or the crew id is blank.